The scene builders place pop-up buttons in inconsistent ways. Boot builds the splash Play and Sign in buttons with a long inline call and sets the position by hand, while other scenes use their own local copies of the same helpers. Every scene should build buttons the same way, so that layout code reads alike and a fix in one place applies everywhere.

Boot builds the splash menu by calling Ui.Button<PopUpBaseButton> on splash, the game object, and then setting transform.localPosition to a new Vector3 in the same statement. MapScene does the same job through its own private button and popUp helpers. GameScene has a private at helper that does the positioning. So there are several near-identical ways to put a button at (x, y) on a pop-up. I am moving those helpers into the shared Ui class: an At that sets the local position and returns the component, and a Button overload that takes the pop-up component plus x and y. Boot then calls Ui.Button(starter.SplashMenu, "btnPlay", 0, -200, ...) and the same for btnSignIn at 0, -300.

The splash stays a plain Ui.PopUp and does not become a closable one, because that would add a btnClose the splash never had. The overload's text parameter is optional, so ClosablePopUp can reuse it for the close button. A check should confirm that both splash buttons keep their names, sprites, labels and positions.